The PVP battle tests skip the actual fight. They call SetWin and SendScoreEvent on the invade mission directly, or just run the engine for a while before sending the score. So nothing checks that a player can win an invade or revolt battle through the screen. The tests should play these fights the way a player does: press troops and throw them onto the player's cells until the score request goes out. The shared battle test base should offer this for any level type.

Right now the invade test marks the mission won and fires SendScoreEvent itself. The revolt test runs Engine.Run(10, 0.1f) and then sends the score event. The battle screen, the troop rows and the matrix cells are never touched, so a broken drag or level start would go unnoticed. I want a helper in BattleJobsTests that frames the game until a given end condition holds. Each time a level of type T (re)loads and runs, it presses the first m_WarriorBase(Clone) row and drags it onto Matrix_27, then 28, and so on. This repeats up to `throws` times while a row is still on screen. I remember the level it last played, and I only set that when the level is of type T and running. A level that reloads for each formation is then played again, but the same running level is not thrown into on every frame. The Until call fails with Engine.Errors and has a frame cap.

For this to work, the host has to build the invade, boss, strike and siege in-level screens. It also has to run MatrixContainer before the level (ExecutionOrder -1). That replaces the defence test's manual enable toggle. A test should pin down that the score op goes out and that getWin() is true afterwards.